In the test console, "enter Gem" or "exit Gem" always triggers the first-built object that carries the named script, wherever the pet is. In a scene with several gems, that is rarely the gem a scripted walk actually reached. Enter and exit should act on the matching object nearest the pet, so scripted tests behave like real play and can check which gem was collected.

Right now the enter and exit commands resolve their target with Target(className), which looks up the script type and calls Builder.Find. That returns the first non-destroyed, non-asset object in Engine.objects that holds the component. With several gems, the trigger always hits whichever was built first, even when the pet is standing beside another one. I want Target to take an optional point. When a point is given, it orders every holder of the script by distance to that point and takes the closest. With no point, it keeps the first-built behaviour. The enter and exit commands pass the pet's position, and other callers stay as they are.

For that I need Builder to expose every holder of a type, not only the first. I'll add Builder.All(Type), which returns the filtered sequence in build order, and reduce Find to All(t).FirstOrDefault() so the two can't drift apart. When no point is given, every key is 0, and because OrderBy is a stable sort, first-built still wins. When no object holds the script, the "is not in the scene" error still fires. The town test has to change too. After two "enter Gem" commands, the gem removed is now the one nearest the pet. I expect that to be Gem_2 rather than Gem_0, and the test should assert that Gem_2 stays gone after a reload while Gem_1 can still be collected.